When the drone's bypass logic meets an obstacle directly above it, it never switches back to moving upward. A contact from straight above should turn the drone upward again, as side contacts already change its direction, so it does not stay stuck.

In RobotCollissionsBypass, each contact point is sorted by Vector2.Angle between Vector2.up and the contact normal. One branch takes angles above 15 and below 345 and sets movingDirection to false. The next branch, for angles above 165 and below 195, sets it to true. Vector2.Angle returns an unsigned angle of at most 180, so the 345 upper bound is always met. The earlier branch therefore catches every angle above 15, including the roughly 180° of a downward-pointing normal from a ceiling, and the true branch can never run.

I am narrowing the first range to at most 165 so that it ends exactly where the ceiling range begins. An angle of exactly 165 stays in the false branch. The 195 bound is still unreachable but does no harm. A test should have the drone collide with a normal of -Vector2.up and assert that movingDirection becomes true.